The picture-export dialog barely works. Opening it does not set its icon. The two exit buttons do nothing. Closing the window is not noticed by a running export. The help link is dead. The "run" button only plays a background fade instead of exporting pictures from the chosen workbooks. The restore-defaults and button-highlight actions have nothing behind them. The form should work end to end: it opens with its icon, the run button exports, either exit button or closing the window ends the dialog and stops a batch between files, and restore-defaults resets the options.

In this half of the DCTP partial class, four handlers have no Handles clause, so nothing calls them. This covers SetFormIcon, ExitButton_Click, DCTP_FormClosing and HelpLink_LinkClicked. The only Button6 handler wired here calls BackColorFadeOut. The real export routine in the other half of the class is also named Button6_Click, but it is unwired. The two methods share one name and signature, so the class probably does not compile as it stands. ExitButton_Click calls xbHandle, and the handlers call MouseDown_BackColor, ResetButtonBackColor and RestoreFormDefaults. I need to check whether any of these exist anywhere in the project.

The fix has three parts. I wire each existing handler to its control: Load sets the icon, Button1 and Button4 both go to the exit handler, FormClosing sets formClosed, and LinkLabel1 shows the help text. I delete the fade-only Button6 handler and attach Handles Button6.Click to the export routine in the other file. I replace xbHandle with SetTopMost(Me, False). I still need to confirm that SetTopMost exists with that signature.

I write the three missing helpers in this file, since they only touch this form's controls. MouseDown_BackColor darkens the active control when it is a Button. ResetButtonBackColor puts UseVisualStyleBackColor back on Button1 through Button6. RestoreFormDefaults checks P0, HasFNname and RadioFold, unchecks HasSheetName and Czml, and sets PLfdbl to 100. I considered a separate stop flag, but formClosed is already set before Close and again in FormClosing. So the export loop can check formClosed after Application.DoEvents, and I can drop StopFlag. The catch is that the loop only checks between files, so a close takes effect after the current workbook finishes.

The export file needs fixes of its own. It should use RadioFold where it uses the unknown FW1. When the file picker is cancelled, FileNames comes back as a Boolean, so the test has to be TypeName "Boolean", not an empty string. The trailing-separator trim has to look for "\". The shape loop has to run from 1 to Shapes.Count, because Excel's Shapes collection starts at 1. SetRunState becomes SetControlsBusy, which I still need to confirm exists. The acs, pic and SetSheet helpers are also needed, so the export sheet's own shapes are skipped.

Tests should check the following. Each of Button1 and Button4 closes the form. Button6 starts an export rather than a fade. Closing mid-batch stops before the next file. Cancelling the picker exits without error. A folder path ending in a backslash is trimmed once. Every shape on a sheet, including the first and the last, is considered. Button5 leaves exactly the option values listed above.